If a second level-end trigger fires while the end screen is still on its delay, or while the replay offer is showing, the game counts it again. Gold, XP or the death count can go up twice. Later end calls in those states should do nothing until the player makes a choice.

Today `OnEnd` returns early only when `state == State.Complete`. There are two windows where that guard does not help. The first is after `OnEnd` starts `WaitForEndGame`: the state is not yet Complete during the end delay, so a second trigger runs the award logic again. The second is when a loss branches into `ChangeState(State.ReplayRequest)`: a further end call there is processed again too. In the test this shows up as the dead count rising past 1. I will add an `ending` flag that is set just before the coroutine starts. I will also widen the guard to cover `ending` and `State.ReplayRequest`. A flag is needed because there is no state for "waiting for the end screen". The flag probably needs clearing when a new level starts, which I still have to check.

The test plays, then fires F4 twice and F5 once so the level ends three times. After the end delay it checks that the label reads "You won!", that gold and XP are 1000 each, and that the dead count is 0. Next it plays again, with two losses followed by a win. It checks that the replay panel stays up, the dead count is 1, and gold is unchanged. It checks the panel is still up after the end delay.